On the in-game result screen, once the score tally finishes, only the OK button appears. Players have no way to open a breakdown of how their score was calculated. A score-detail button should appear alongside OK at the same moment, so players can review their result before leaving.

The result screen's state machine moves to PHASE.WAIT_OK after the tally. If isComplete is set, it first detours to PHASE.HALT for the completion bonus. In WAIT_OK the only thing that happens is that buttonOK is activated. The score-detail button, buttonScore, probably exists on the screen but is never turned on, so it stays hidden. The simplest fix is to activate buttonScore in the same WAIT_OK branch as buttonOK. That way both buttons show up together on both paths: directly when there is no completion bonus, and after the HALT detour when there is one. I'll also update the comment to say both buttons appear.

Some work lives elsewhere and still needs a look. buttonScore has to be wired to the detail view. It probably also needs to start inactive and be disabled again when the screen closes. WAIT_OK seems to run every frame, but calling SetActive(true) repeatedly does nothing harmful. A test should check that buttonScore is hidden during the tally and HALT, and active with buttonOK in WAIT_OK, with and without completion.